The test helper that answers modal windows (file dialogs, message boxes, input boxes) can only handle one window at a time. When a test queues two answers in a row, for example "OK" on a message box and then "Save" with a path on the file dialog that follows, both answers go after whichever window is open first, so the wrong button is looked for and the test breaks. A reused file dialog can also be answered twice. Answers should be used one by one, in the order given, each for a new window. What is recorded about each window should show its title and its text field.

Right now AnswerNext starts its own Timer on every call. Each timer checks Application.OpenForms every 100 ms, takes the last form whose Modal is set, stops, records its title and label texts in Seen, fills the text field if a text was given and clicks the named button. When two calls are made before anything opens, two timers run at once and each answers the first modal form it finds. On a message box, the timer that wants "Save" finds no such button, and if it was given a path there is no field to fill. The check also ignores Visible, so a file dialog whose form is kept between uses could be picked up while it is hidden.

I want one queue of answers and one watcher. AnswerNext adds the button name and text to the queue. It starts a watcher only if none is running, and it makes a new Timer each time. A WinForms timer fires on the thread that created it, and that should be the thread running the current test, so keeping one timer across tests would be wrong. On each tick the watcher looks only at forms that are both Modal and Visible. It takes the next answer from the queue and stops itself once the queue is empty. A single timer that hands out answers in order fixes the problem at its cause. Adding delays or ordering between separate timers would not.

The tricky case is a window that is still visible for a moment after it has been answered, and the file dialog that comes back as the same form object later. I keep a reference to the form I last answered and skip it. I clear that reference whenever no modal window is visible, so a reopened file dialog counts as new again. When a new watcher starts, that reference is cleared as well.

I also change what goes into Seen. It becomes the dialog title, a "|", and the current text of the field, or nothing when the window has no field. New tests depend on that format. For example, the update check asserts that the last entry is "P2CC - Check for Update|" when a newer version is served. Tests should cover chained answers: a message box "OK" followed by a "Save" file dialog when the settings file is created, and a save followed later by an open on the same project file, which reuses the file dialog.